When the "Classic registration" menu command closes its dialog, the form is never disposed. Its controls and any database connection work they hold stay alive until garbage collection. Each use of the command should release the form's resources as soon as the dialog closes.

Today the "ClassicRegistration" case constructs a ClassicRegistrationForm with LegacyConfigWriter.FilePath, calls ShowDialog on it, and drops the reference. A modal dialog closed by the user is hidden, not disposed. The form, its child controls, and whatever its database picker holds therefore live on until a finalizer runs. Opening the command repeatedly piles these up. The form now embeds a picker that connects to MySQL, which makes prompt cleanup matter more. The smallest fix is a using statement around the form inside the case, so Dispose runs right after ShowDialog returns, including when it throws. I keep the same constructor argument and leave the rest of the switch alone. A using declaration would not fit inside a switch arm that ends in break. Moving disposal into the form itself would be wrong, because tests construct the form directly and dispose it themselves.

A test should build ClassicRegistrationForm under using, fill the picker's host, user, password and common-database boxes, and run ConnectAsync while pumping events. After selecting the first entry, it should check that IsConnected is true and that Connector, TillDbName and Branch come from the common database's settings rows.